When the Facebook interstitial component is missing from the ads object, showing a non-incentive ad fails. This happens for any priority whose fallback chain reaches the Facebook check, and for the "fb" priority itself. Games that ship without Audience Network should still get ads from the remaining networks in the usual fallback order. Separately, each closed AdMob interstitial should be released before the next one is loaded, so old ad instances do not pile up.

In ShowNonIncentiveAd, each priority branch walks a chain of else-ifs across Unity Ads, Chartboost, Facebook and AdMob. Every Facebook step reads fb_inst_script.isLoaded directly. If no FB_InterstitialAdScene component exists, fb_inst_script is probably null. Reaching that step then throws, and in the branches where AdMob comes after it, AdMob is never tried. For the "fb" priority the throw happens right away. I'll guard each of those checks with a plain Unity truthiness test on fb_inst_script ahead of isLoaded. That way a missing or destroyed component counts as "not loaded" and the chain simply moves on.

I'm not returning early or wrapping the whole method in a null check, because the other networks must still run. Replacing the component with a stub object would also be more than this needs. The Unity implicit bool conversion covers destroyed objects too, which a plain null comparison might not. I still need to look at the code after the guarded "fb" branch, where a new Facebook interstitial is requested, to make sure it is not reached when fb_inst_script is absent.

In HandleAdmobInterstitialOnAdClosed, I'll call Destroy on the current admobInterstitial before LoadAdmobInterstitial. This frees the finished ad's native resources. It assumes LoadAdmobInterstitial builds a fresh instance, which I should confirm.

The test helper needs an option to skip adding the Facebook component. Cases without it should pin down that "unity" falls back to Unity Ads, Chartboost, AdMob; "chartboost" to Chartboost, Unity Ads, AdMob; and "fb" to Unity Ads, Chartboost, AdMob. Each should complete without throwing.